When the bezier path editor's data context changes, the point editors for the previous path stay on the skin's "client" canvas. Stale handles pile up or linger, and with no path attached the draw routine fails. After a context switch, only the current path's points should show, and a null path should render harmlessly.

Today OnDataContextChange clears the `points` list but never takes the old BezierPointEditor children off the "client" canvas node. The canvas keeps every editor ever created, and switching to another path stacks new handles on top of old ones. Switching to null leaves the previous handles visible. The fix is to look up the client node before the null check and call RemoveChildById with each editor's Id before clearing the list. Doing this outside the `path != null` branch matters, because a change to null is exactly when old handles must disappear. I rely on `points` being the authoritative record of what I added, rather than sweeping the client node's children, since the skin may hold other children I must not touch.

Separately, the rendering method dereferences `path.Enabled` without a guard. A null AttachedProperty would throw there, so I add a null check. Tests should check that the client's child count matches the current path's points after switching contexts, that it drops back to the baseline when switching to null, and that drawing with no path does not throw.